The new extension UIs (the general bit box, the load-control client, the UIC MICOM op codes, and others) all read ext-UI data items the same way. They separate positional items from "K=V" items, look up a child by name without regard to case, fall back to a default when a setting is absent, and cope with a missing parent item. Today each one would repeat that filtering by hand, and the copies can drift apart. A shared set of small helpers on the ext-UI data types would keep that reading uniform across the extensions.

The extension class for ext-UI data currently starts with bit conversion such as ValueToBit, and it has no general helpers for walking items. The new GeneralTypeBitBox treats every unnamed item as a bit, or as a group of bits set together, and reads an optional NAME child for the display name. Other clients need similar lookups. I want those reads in one place so that "named", "unnamed" and "named X" mean the same thing in every client.

I'm adding Named and NoNamed, which split items on IsNamed. Named(name) and NamedSingle match the name with InsensitivelyEquals, and they first narrow to named items so a positional item's name is never compared. NamedSingle uses SingleOrDefault. It returns null when nothing matches, which lets the bit box fall back to "$BITDESC", and it throws when the name appears twice. I prefer that to silently taking the first match, because a duplicate NAME is a data error. ValueOrDefaultOfChild and Int32ValueOrDefaultOfChild depend on the item[name] indexer returning null for a missing child. I need to check that it really does this and does not throw. The Int32 variant still fails on a value that isn't a number, and I accept that. ChildrenOrEmpty lets callers iterate a child item that may not exist. Values drops the IDs from a SearchExtUIData result. Callers can adopt it gradually, since the load-control client still does that projection inline.

Tests should cover these behaviours. NoNamed and Named together partition the items. Name matching ignores case. NamedSingle returns null when there is no match and throws on duplicates. The fallbacks apply only when the child is absent. ChildrenOrEmpty yields nothing for a null item.